In the EditorGeodesiaTests class, the body of the `RellenarTM` helper has a much deeper indent than the rest of the test code. It looks like it was pasted in from a lambda passed to a dialog handler, but the code now lives in a named `Private Sub`. That makes the method hard to read and out of step with its neighbours. The helper should use the normal indentation for a method body. Nothing about how it fills in and saves the Transversal Mercator WGS84 zone 30 row should change.

`RellenarTM` takes the dialog as a `Form` and casts it to `FormEditCalGeo`. It selects "Transversal Mercator" and "WGS84" in the combos. It sets zone "Z30", central longitude 3 W, central latitude 0 N, false easting 500000, false northing 0 and scale factor 0.9996. It picks the first method, sets the datum text to "WGS84", zeroes the six shift textboxes, and clicks `Button_Guardar`. The statements are all correct. They are simply indented as if they were still inside an inline `Sub(d) ... End Sub` argument. Reading the file, the method body stands far to the right of its own `Private Sub` and `End Sub`.

The fix is whitespace only. I re-indent every statement to one level inside the method, and the `For Each` body to one more level, to match the surrounding tests. I could also have turned the helper back into an inline lambda at its call sites. Keeping it as a named method is better, because it is presumably passed to something like `AlAbrirse` from more than one test. That is worth a quick check. VB.NET does not care about leading whitespace, so behaviour cannot change. I only need to make sure no statement is split or merged and that `Next` still closes the loop.

This goes with a wider tidy-up of the tests. The repeated set-up and tear-down of log replay in the simulation, table, plan and settings tests is being gathered into shared helpers in the Nmea module. No new test is needed here. The existing tests that call `RellenarTM` should pass exactly as before, and that shows the reformatting kept the same behaviour.